When several elements are imported into one Inventor part, the name and opaque appearance meant for the newly created body can land on a different body. The wrong body gets renamed and recoloured. Each new body should receive its own element's name and appearance, however many bodies earlier passes produced.

Right now, after adding the patch feature and naming it with nomeFeatureUnico, I fetch the resulting body with partCompDef.SurfaceBodies(count). The comment admits the risk. count is treated as a 1-based index, and that only works if every earlier pass added exactly one body. If a pass added none, or more than one, or the part already had bodies, the index drifts. Then item.Name and the opaco appearance go onto some other body, or the index runs past the end.

I'll index by partCompDef.SurfaceBodies.Count instead. The body just created should be the last one in the collection. That holds no matter what the loop counter says. I'm assuming the feature yields one body and that new bodies are appended at the end, and it's worth checking that in Inventor. I'll replace the comment to state that assumption. A test should import into a part that already holds a body, with several elements, and confirm each body's name matches its element.